Payment schedule lines built for a document only come out right for percentage lines. Remaining-balance lines and fixed-amount lines fall through untouched, so Sage receives no equilibrium flag and no amount. Fixed-amount lines on foreign-currency documents also need the converted amount. Separately, this helper's list of Sage application types is empty, and it should name the Core application. Sage needs correct schedules.

When the helper builds a payment line (`result`) from a `reglement`, its switch sets fields only for `TypeRepartitionReglement.Pourcentage`: `DR_Equil = 0` and `DR_Pourcent`. `MontantRestant` and `MontantFixe` reach no case, so `DR_Equil`, `DR_Montant` and `DR_MontantDev` keep whatever the new record started with. I'll add the missing cases in the same switch rather than post-process. A remaining-balance line sets `DR_Equil = 1` and stores no amount, as the existing comment says. A fixed line sets `DR_Equil = 0` and `DR_Montant = Valeur`. The constructor's `_typeApplicationSageCollection` is also empty, and I'll add `TypeApplicationSage.Core` to it. It is probably used when resolving users, which still needs a look.

For a fixed line on a document with a non-zero `IdDevise`, I also set `DR_MontantDev = DR_Montant * cours`. The rate comes from `document.CoursDevise` when it is non-zero. Otherwise it comes from the currency's current `Cours`, read through `DeviseManager.GetByIndice`. If that lookup returns null, the rate stays 1. Tests should pin these cases:
- 100 at a document rate of 1.1 gives 110.
- A zero document rate uses the currency's rate.
- A missing currency falls back to 1.
- A document without a currency leaves `DR_MontantDev` unset.
- A remaining-balance line carries only `DR_Equil = 1`.